OrbsManager refers to the marks on the ball track (own goal, opponent goal, and the two centre restart spots) and to an orb state for the shine highlight by names that probably no longer match the rest of the project. The game code needs to build again with the same behaviour. The bounds check on the ball position, the win test near the opponent's goal, and the restart position after a goal must all keep working. The shine highlight should go on the orbs the player has selected.

OrbsManager casts the ball position against PitchPosition members. GenerateProbabilities returns early for a position below OwnGoal or above OpponentGoal, leaving the old table in place. The duel win test requires CurrentPitchPosition below OpponentGoal. After a goal, newPitchPosition is reset to CenterOwnerPlayers when the player scored and to CenterOwnerOpponents otherwise, so the refill probabilities come from the restart spot and not from the goal. The related work defines these marks in a new BallTrackPosition enum: 0 is the player's own goal end, 5 is the opponent's, a goal lies outside 0..5, and restarts happen at 2 and 3. I am pointing every cast at that type and keeping the member names. The comparisons then read exactly as before, and nothing else in the logic has to move. Writing raw integers instead would compile, but it would lose the meaning the comments rely on.

The shine loop checks OrbState.Active. The intent is to light up the orbs that are picked, so it should test OrbState.Selected and call SetShine(2f) as it does now. I still need to check that OrbState has that member and that nothing else depends on Active.

Other names in the same area are shifting too, such as DuelResult.Draw becoming Spare in PlayersController. Any remaining PitchPosition uses elsewhere probably need the same update. Tests should pin down that GenerateProbabilities ignores positions outside 0..5, that a goal won or lost restarts probabilities from 2 or 3 respectively, and that only selected orbs get the shine.